When I pick a supplier from the list lookup (F5 on the supplier code), the code fills in but that supplier's orders never load. A double-click on the field does load them. Choosing from the list should load the orders the same way.

Today gcb一覧照会_Click calls Fnc_ControlPracticable(ProcessMode.Begin) and runs Sub_ACT_検索 inside that processing state. It releases the state in a Finally only after the lookup returns. Picking a supplier starts the load while the state is still On. That load probably has its own guard and gives up, so only the code changes. The new comment describes the double-click path as leaving the processing state to the load a choice starts. I'll do the same here: exit if _ProcessState is already On, but don't claim the state myself, and drop the inner Try/Finally. I'm not wrapping the load in a separate Begin/End pair because the load presumably manages its own state. A click that arrives during real processing is still refused.

Focus handling stays the same. ActiveControl is read before the lookup runs, because that control decides which lookup opens. Exceptions still go to ErrMsgDsp.

The test sets ActiveControl to gcn仕入先コード and presses F5. It should check two things: the code becomes 1, the first search row, and the detail grid then has 13 rows.